The file no longer builds: the two calls to `getActiveFileName` pass `csiComponent.FILEPATH` values that the method no longer accepts. The calls should compile again and still return the same results. `addModello` needs the model's full file name, and the reference-path helper needs its directory.

Both methods in this class ask the component for its active file name. `addModello` requests the full path so it can set up the new `csiModel`. The helper that resolves `Riferimento` requests the directory and appends the relative file to it. That helper first replaces `%INSTALLDIR%` with `edsPath` and returns early when the path is rooted. Both calls use `csiComponent.FILEPATH`. The argument type of `getActiveFileName` is probably now the `modelFileName` enum, so those values no longer fit. The fix is limited to this file and keeps the same meaning: directory becomes `modelFileName.path`.

For the full-path call, I pass the literal `0`, which C# converts to any enum type. This only holds if zero is the full-path member of `modelFileName`. I still need to check the enum's declaration. If it has a named full-path member, that would read better than the literal. A test should check two things. `addModello` should receive a complete file name. A relative `Riferimento` should resolve against the component's directory, including the trailing separator, while rooted paths are still returned unchanged.